The 16 error-action bytes at the start of a block's ConfigData are parsed wrongly. The action string is a run of two-character hex pairs, but each pair is read as a decimal number. Pairs containing A–F throw, and pairs like "10" give the wrong value. This affects both places where the error-action bytes are built.

Right now the code takes _ParamAct and splits it into two-character chunks with DataHandling.FragmentStringPacket(_ParamAct, 2). It then calls Convert.ToByte(string) on each chunk, which parses base 10. That is the bug. A chunk of "0A" or "FF" throws a FormatException. A chunk of "10" gives 10 when it should give 16. Any chunk whose decimal value is over 255 would overflow, but two digits can't reach that. The two-character split strongly suggests hex. The fix is to use the Convert.ToByte(string, 16) overload, which also accepts lowercase letters.

The same loop appears twice in this file. One copy is before the device-config append, and the other is before the AIO path that starts at index 16. I'll fix both the same way rather than pulling out a helper, to keep the change small. I should still check whether other callers parse _ParamAct with decimal semantics. A test should check that "0A10FF" becomes bytes 0x0A, 0x10, 0xFF in ConfigData[0..2] in both paths.